The end-to-end tests for stage play cover clearing a stage and the best-time popup, but two paths through the flow go untested. The first is losing a stage, spending diamonds to continue, losing again without diamonds and giving up. The second is clearing stage 100, which brings up a special congratulations screen before the normal result. Both paths touch server state (diamonds, continues, hearts, misses, unlocked stage) and local save data. They can regress without anyone noticing, so the test suite should drive both flows through the real UI and check what the server and save data end up holding.

The test class already has helpers that put a player at home with server progress set (AtHomeWith), pick and start a stage (SelectAndPlay), tap UI objects, walk the character and run until a condition holds. The existing tests stop at a clear result and its BestTime text. My plan is to add two facts built on those helpers rather than new infrastructure, so the tests read like a player's session.

For the continue path I give the player stage 10 unlocked and 5 free diamonds. I tap Bom and stand on it so the player dies, then use TapWhenEnabled on the continue popup's Continue button, because it may be disabled while the popup animates in. I wait until the popup is gone and the player is no longer dead. Then I read the server session through m_server.FindSession and assert that diamondFree is 0 and battle.continues is 1. That pins down that the continue costs exactly the diamonds held. Before dying again I have to wait for the UI controller to be unlocked and for the start-battle pop to be gone, or the tap lands too early. The second death with no diamonds goes through Cancel. I wait for the lose result's heart effect, then check that heart is 4 and that stages[10].miss is 1. The miss should be counted once per give-up, not once per death.

For stage 100 I walk to a spot, drop a bomb, retreat and step aside to clear it, then tap the Stage100Clear touch image. The congratulations screen must block the result, so I wait for the result's stage text to read ステージ100. I then assert that the server's lastUnlockedStage is 101 and that SaveData.stage100Clear is set locally. The walk coordinates are tuned to that stage's layout and probably need checking against the real map. The comments should state what each test shows.